When a quest region list item gets its data before its first frame has run, marking a new quest as seen hits a null controller. The red-point refresh then fails instead of updating the quest window. Items filled immediately after creation should update the red point reliably.

Right now QuestRegionListItem looks up its QuestWindow controller in Start. SetData can run before Start, for example when a list fills an item right after it is instantiated. In that case, if the quest is in LocalCache.NewQuestList, the method removes it, resets newObj's scale and calls _controller.renewRedPoint() while _controller is still null. The existing comment on Start already describes this ordering hazard. The quest has already been dropped from the new list by then, so the red point never refreshes for it.

The smallest fix is to look up the controller lazily at the point of use: if _controller is null, find the QuestWindow the same way Start presumably does, then call renewRedPoint. I don't want to move the lookup into Awake, because that changes when the object is found for every other caller. If no QuestWindow exists at all, the call still fails. I'm not guarding that case, because the item probably isn't meant to live outside the window. I'll update the comment on Start to match. A test should call SetData on a fresh item whose quest is in NewQuestList before Start runs, and check that renewRedPoint is reached without a null reference.